Three click handlers in the gallery form have names that do not match the controls they serve. One is misspelled "extit", one says "homeWeb" for the homeSite item, and the Add button's handler is called btnFullScreen. This misleads anyone reading or testing the form. The names should match their controls.

Right now the Konec menu item exitToolStripMenuItem is wired to extitToolStripMenuItem_Click. The "Web produktu" item homeSiteToolStripMenuItem is wired to homeWebToolStripMenuItem_Click. The Add button btnAddAdress is wired to btnFullScreen_Click, which copies the trimmed textBoxeUrl text into comBoxAdress and has nothing to do with full screen. The bodies are fine. Only the names are wrong. I'll rename the handlers to exitToolStripMenuItem_Click, homeSiteToolStripMenuItem_Click and btnAddAdress_Click, and leave the bodies alone.

Renaming the controls to fit the handlers would be backwards, because the control names are already correct. The designer code subscribes each Click event by method name, so those three subscriptions have to change together with the renames. If they don't, the build breaks. The tests call handlers by name through Gallery.Click, so they need the new names as well. Those tests should still confirm the same behaviour. Exit hides the form. The home-site item surfaces a "Network Error: " message. The Add button puts the trimmed URL into comBoxAdress.